When a WCA sub-assembly cannot be dissolved, the fallback moves only the standard connection parts out before deleting the sub-assembly component. Children that have no part feature are lost when the component is deleted. They should be moved out and kept as well.

Right now, when assemblyDoc.DissolveSubAssembly(wca.WcaComponent) returns false, the fallback goes through wca.Components and collects into list4 only the components that are in list, the standard connection parts. Everything collected is moved out explicitly, and then the sub-assembly component is deleted. Earlier in the method, list2 gathers the children left without a part feature. The fallback ignores list2, so those children go down with the sub-assembly component. I think the dissolve path does not lose them, which means the two outcomes currently differ.

The smallest fix is to widen the filter so that membership in either list2 or list qualifies a component. I would rather do that than write a second loop or a second move step. The existing move-out code then handles both groups the same way. The comment above the branch should be updated to name both groups. I still need to check that nothing later treats list2 components as already removed, and that a component appearing in both lists is only added once; the single condition takes care of that. A test should force dissolve to fail with a feature-less child present and assert that the child survives at the parent level after deletion.